The LicenseManager class has accumulated small pieces of noise that make it harder to read. Several void methods and lambdas end with a bare `return;` that does nothing. The wait-with-cancellation helper has a continuation lambda spread over several lines just to return. A local variable holding the license management dialog is named `vm`, as though it were a view model. I want this tidied so the class reads cleanly, with no change to behaviour, timing or cancellation handling.

The class has trailing `return;` statements in many places: the `Task.Run` lambda that calls `DoStartRefreshTask`, the lambda that clears `m_updateTask`, the cleanup lambda that nulls `m_refreshTaskCancelTokenSource`, `m_refreshTask` and `m_waitRefreshTaskStopTask`, and the ends of the token update method, `DoUpdateLicenses`, and another async method further down. Each sits as the last statement of a void or Task-returning body, so it has no effect. I am removing them. In `ShowLicenseManagement`, I am renaming `vm` to `dialog` because the variable holds a `LicenseManagementDialog` and has `ShowDialog()` called on it.

The only spot that needs care is the `Task.Delay(...).ContinueWith(...)` in the refresh wait. According to its comment, the continuation swallows the cancellation so the wait returns early. I am collapsing the lambda to `_ => { }` while keeping the `CancellationToken.None` argument. That argument does not change the outcome: the overload without it also uses `CancellationToken.None`, so the continuation is not cancelled and the wait returns rather than throwing. Because the empty lambda is still an `Action<Task>`, overload resolution stays the same and the result is still a plain Task. I am not reworking this into a try/catch around `Task.Delay`. That would be a real change in behaviour, and this pass is cosmetic only.

None of this touches any other file. No new tests are needed beyond making sure the project still builds. If a test for the refresh loop exists, it should still show that cancelling during the interval wait ends the wait without an exception.